Opening a plain button panel, such as type 252, in the device tree gives no configuration form. The other dispatcher cases do not claim these devices, so users cannot read or edit key modes, remarks and targets. Button panels should open a form for editing their keys.

OpenRightFormAccordingItsDeviceType tries a chain of static partial hooks in order: OpenIRACCForm, OpenNewBusRCUForm, OpenFourInchPanelForm and others. Each one sets frm only when it recognises the device type. A plain button panel matches none of them, so frm stays null and nothing is shown. I want a new partial hook, OpenPanelKeysForm, declared next to the others and called at the end of the chain. That way it only catches types the earlier cases leave alone. It matters most for the hotel AC panels, which the comments say FrmHotelACPanel takes first.

The partial pattern is better than editing the dispatcher body. The case can live in its own file, and if it is never implemented it compiles away. The implementation should filter on NormalPanelDeviceTypeList, reuse or create the Panel model in CsConst.myPanels, and build FrmPanelKeys. Tests should open device 1-52 of type 252 and check that it comes back as FrmPanelKeys with three key controls. They should also check that a mode, a remark and a target survive a reopen.